Reading a stored content source back out fails outright when its property mappings lack an "Id" or "Name" entry: the mapper throws KeyNotFoundException instead of returning the source. Such a source should still come back, with a missing key or display name read as empty, in the same way missing dates and users are already tolerated. Validation errors about the base type should also all be reported under the one field name, "baseType".

In `ContentSourceMapper.MapToPublic` I load the content type and then read `PropertyMappings[IdProperty]` and `PropertyMappings[NameProperty]` with the indexer. Any stored source without those entries throws there, and the summary on the constants even documents it. That clashes with the comment just below, which says a missing display name falls back to the key, missing dates become defaults and missing users become empty strings. So the mapping is meant to be lenient, and the two indexer reads are the exception. I will switch both to `TryGetValue`, leaving `key` or `displayName` null when absent, and update the summary to say a missing entry reads as null. If both are missing, the key is null and so is the fallback. A test should map a source with empty mappings without throwing, and one with only "Id" should show the display name falling back to the key.

While here, I compare the base type with `==` against `ContentTypeBase.Undefined` instead of a constant pattern. Equality works whether or not that member is a compile-time constant, which I think is likely to matter. The facade now reports base-type failures as "baseType", matching the mapper. A test should check that an undefined base type gives an error on that field.